The support data edit screen has no test covering its save validation. It should open on Create for a kind of list (for example TypeOfDocuments) and show its create title and details section. Saving a list with an empty description should then be refused, with the screen's own message on the description field, and nothing should be saved.

The generated SupportDataEdit controller probably does not build cleanly yet. Its base class is named under the SupportData controllers namespace, and the items grid uses MVCViewGridRowCreator from MvcBase. The Create, Update and View actions all fall back to the Gen perspective, and the grid calls three item text methods that no generated piece declares. I mean to fix these so the Create page actually renders. The base becomes the community-wide CommunityControllerBase, the row creator comes from MvcLib elements, and each init action gets its own perspective. The three grid texts are declared abstract in a small partial, and the screen's controller overrides them. I also drop usings that are no longer needed.

The test then checks the real round trip, not the controller internals. It GETs Create with supportDataType=TypeOfDocuments, expects OK, and checks for "Create Support Data" and "Support Data Details". It posts Save with the form's __ModelKey and an empty txaDescription. It expects OK with "Fix this node.Description" and without "The support data was successfully created.".